The PVP result screen always tells the server the player won. Whatever the outcome, it reports success as soon as it starts, so losses are credited as wins and the PVP record ends up wrong. The report should match the result the screen is given: a win reports a win, and a loss reports a loss. This applies both to the server call and to the analytics event. The PVP test should cover both outcomes.

Today PVPOver's start-up path fixes a local succeed to 1. It fires m_TalkingData.Instance.TD_passPKMission with it, then calls HTTP_ConnectionServer on Port_PVPOver(succeed) with FHttpOver as the callback, all before anyone has said who won. Later, Win() and Fail() only swap the title and tag sprites and play audio. The outcome is never passed to the server, so every match is reported as a win.

The simplest fix is to remove the report from the start-up path and move it into Win() and Fail(), passing 1 and 0. Each path then sends exactly one request with the right flag. Deriving the flag from some other state at start-up would still run before the outcome is known, so that doesn't work. There is one edge case: if nothing ever calls Win() or Fail(), nothing is reported. I think that is correct, but the callers probably need a check.

The test has to call PVPOver.Instance.Win() after opening the screen, because the request is no longer sent on its own. The existing assertions on the /passPVP/uid/1 URL and the updated record then still hold. After Continue returns to Main, the test opens the screen again and calls Fail(). It checks that a /passPVP/uid/0 request is made with the matching signature, and that no exception is thrown.